The private field that holds the group tag used to rebuild the wrapper around a Read result has the vague name TagAux. Someone reading the result-building code or its doc comment cannot tell what the field is for. It should have a name that says it is the tag used to wrap results. Behaviour must not change.

TagAux is set from TagGroup in the method that calls ExecuteXMLReader and turns on ResultWithTag from CompleteXMLResult. It is read in only one place: the code that returns the current match with its wrapper rebuilt. That code wraps Groups[1] in a full open tag when Open is set. Otherwise it adds only "<Tag " in front, because the capture began inside the attribute list. "Aux" says nothing about that role, so I'm renaming the field to ResultTag, which ties it to ResultWithTag and to the text it builds.

This is a pure rename of a private field. I need to update the declaration (it keeps its "" initialiser), the assignment, both return expressions, and the doc comment that names the wrapper. Being private, it probably has no other users, but I'll search the file for any other TagAux reference before calling it done. Any existing test that reads a result with CompleteXMLResult set, in both the open-tag case and the attribute-list case, should still produce the same strings. That tests nothing new, but it confirms the output is unchanged.